When saving a CMR document fails on the server side, the form behaves as if the save succeeded: on closing, it does not warn about unsaved changes, so the user can lose edits without noticing. The unsaved-changes baseline should only move forward once the server has actually accepted the document, for both updating an existing document and inserting a new one.

In the save routine, once the state is set to CMRStav.Spusteno and UpdateCMR runs, the model is serialised straight into _ObsahDokladu before the server is contacted. _ObsahDokladu is the baseline that both closing handlers compare against to detect unsaved changes. If _Server.UpravCMR then throws an ApplicationException, the baseline already matches the current form, so closing looks clean and the rejected edits are silently dropped. The insert path has the same issue: _ObsahDokladu is overwritten before VlozCMR is called, so a failure there probably also leaves the baseline claiming a save that never happened.

I will serialise into a local string, still write that to c:\temp\cmr.xml as before, and pass the local to the server. On the update branch, _ObsahDokladu is assigned only after UpravCMR returns. On the insert branch it is already assigned from VlozCMR's return value, which is then re-parsed and rebound, so that branch only needs the local as its argument. I do not want to reset the baseline inside the catch, because that would mean reconstructing the earlier value. A test should make UpravCMR throw and check that closing still reports unsaved changes. A second test should check that a successful update moves the baseline to the saved content.